On Android, asking the platform for a font provider returns null, so text cannot load bitmap fonts or TrueType and OpenType fonts through the media providers. Android should hand back a working font provider, as it already does for images, resources, audio and video.

GetMediaProvider in the Android platform class answers for IImageProvider (the cached _imageProvider), IResourceProvider (a new DefaultResourceProvider), and the audio and video decoder interfaces (a new DefaultDecoderProvider). Every other type falls through to null, and its summary says fonts are the case that yields null. Anything asking for IFontProvider therefore gets nothing, and font loading fails on this platform.

A DefaultFontProvider is now available in the media layer. It tries the binary and XML BMFont layouts through the shared IsFormat check, which is being made internal for this. It then tries a FreeType-backed TrueType reader that looks at the sfnt tag. So I add one branch that returns a new DefaultFontProvider for IFontProvider, matching how the resource and decoder providers are created per call rather than cached. I also update the summary. A test should check that GetMediaProvider(typeof(IFontProvider)) returns a non-null IFontProvider and that the existing types still resolve. Whether the FreeType native library ships in the Android build still needs a look.